Tidy up the scrollable result set code. The column count check tests for null defines twice, and the code that rewrites the scroll query's SQL to put a rowid filter ahead of any ORDER BY fetches the revised SQL from the statement several times over. Each lookup is needed only once. The rewritten query and the column count must come out exactly as they do today.

When m_columnCount is zero, defineCount is already set to 0 whenever m_rset.statement.defines is null. The following condition checks for null again before testing defineCount > 0. That repeat adds nothing, so testing defineCount alone gives the same result in every case. In the query-building routine, m_scrollStmt.getRevisedSql() is called to build the upper-cased copy. It is then called three more times in the ORDER BY branch: once for the Substring that keeps the tail, once for its Length, and once for the leading part that goes into the builder.

I will read the revised SQL into a local once, derive upperSql from it, and use that local for the slicing. This also makes sure the indices found in the upper-cased copy are applied to the same string. That matters if getRevisedSql probably rebuilds or caches its text, because the slicing then does not depend on the method returning the same value every time. ToUpper on invariant-ish SQL keeps the length, so orderIndex stays valid either way. A test should pin down that a query with ORDER BY in mixed case still gets its tail split at the same place, that a query without ORDER BY is unaffected, and that null or empty defines leave m_columnCount on its fallback path.